When a custom entry loses focus on Android, its border and background don't return to how they looked when it was first drawn. An entry whose BorderColor is transparent loses its visible border, and a bordered entry with a transparent CustomBackgroundColor loses its white fill. After blur, the entry should look exactly as it did before it was focused.

The focus-change handler rebuilds the background GradientDrawable on the main thread. When the entry is focused and IsForcusColorChange is set, it draws a blue stroke one pixel wider than BorderWidth on a white fill. Otherwise it passes BorderColor and CustomBackgroundColor straight to SetStroke and SetColor. The comment there admits that this skips the transparency checks used at first setup. So a transparent border becomes invisible after the first blur, and a bordered entry with no background set loses its white fill. That is the mismatch to fix.

I'll restore the same rules here: a BorderColor whose hex string is "#00000000" gives black, and when BorderWidth is non-zero a transparent CustomBackgroundColor gives white. I still need to look at the first-setup code to make sure these conditions match it exactly. If they do, moving both paths into one shared helper would be tidier. For now I'll inline the same expressions and update the comment. A test should focus and then blur entries with a transparent border and with a transparent background, with and without a border, and check that the stroke and fill after blur equal the initial ones.